When a print element is drawn in the mirrored, right-to-left layout with print zoom, its text rectangle comes out taller than the element. Its height is set from the bottom edge of the source rectangle rather than its height, so text can spill past its area. The mirrored path should keep the real height, as the unmirrored path presumably does.

In the mirrored branch, rcWrite is built with the left and width scaled for print zoom and the top copied from rect.Top. The fourth argument is rect.Bottom. RectangleF takes a height there, not a bottom coordinate, so the rectangle is really rect.Top + rect.Height tall. It is only correct when rect.Top is zero, and it grows with every element placed lower on the page. The fix is to pass rect.Height.

I am not changing the horizontal scaling with dx, or leaving the vertical axis unscaled, because only the height is wrong. The else branch for unmirrored layout still needs a look, to confirm it builds its rectangle with a height and not a bottom. A test should draw a mirrored element with a nonzero top and check that the written rectangle's height equals the element's height.